When I pick a new data location (for example, creating a new database) from the main window, the setup wizard runs against the old data before I have even logged on to the new database. The wizard's settings should land in the database I just chose, and the old one should stay intact for when I open it again.

Right now, once FrmTPOptions returns OK, Wizard() is called straight away. Only after that does the code open FrmLogon on the new data path and, once the logon succeeds, call LoadMainConnectionStrings(). So the wizard reads and writes through connection strings that still point at the previous location. Per the existing comment, every step below depends on those connection strings being loaded first. The fix is to move the Wizard() call so it runs after LoadMainConnectionStrings(). That way it only runs after a successful logon, and only against the new database. I keep the rest of the sequence as it is rather than reworking how the wizard picks its connection.

One edge case is that if the logon is cancelled or fails, the wizard no longer runs at all. That is probably the right behaviour. A test should drive the full flow: data path dialog, logon with the template's empty password, then the wizard pages setting a new password and the pay period. It should then check that the new database holds those values, and that reopening the old database still accepts its original password.